The RemoveBg background-image service still compares against the old enum member names, BackgroundImageType.Predefined and FlipAxesType.None. Those names no longer match the enums the rest of the module uses, so the code fails to build. It needs to use the current members so that predefined backgrounds load from their full-size file and flipping is applied, exactly as before.

In this method the service branches on settings.Type to choose between a predefined background and another image source. For a predefined one it derives the full-size image by replacing "thumbnails" with "original" in the thumbnail path and using a .jpg extension. Later it flips the background when settings.Symmetry is not None. The enums these checks use have been renamed elsewhere. The picker view model now sets Type to either BackgroundImageType.UserDefinedImage or BackgroundImageType.PredefinedImage. The symmetry value is now an ImageSymmetry.

The fix is narrow: compare against BackgroundImageType.PredefinedImage and ImageSymmetry.None. I am not restructuring the branches and not adding translation helpers, because the behavior should stay the same. The only goal is to match the renamed types. I still need to check that settings.Symmetry is actually declared as ImageSymmetry. I also need to check that _imageProcessor.Flip accepts that type, since it probably took FlipAxesType before. A test should confirm that PredefinedImage settings open the "original" .jpg path, that user-defined images take the other branch, and that a None symmetry skips Flip while any other value calls it.